The host-side scenario run sends the player into the facility and then moves straight on to the module handshake. Nothing yet shows that the facility security pulse aims a monster inside the facility at the nearest player inside. That behaviour goes unexercised. The scenario should demonstrate it and print where the monster ends up heading.

Right now the scenario creates a bare "FacilityInside" transform as the entrance point and teleports the player through it. It then prints isPlayerControlled-free state like isInsideFactory and moves on. Because the entrance point is never positioned, it probably sits at the origin. A monster's destination would then be hard to tell apart from a default vector. So I give the entrance point a distinct position, (2, -100, -3), before the teleport. The player then lands somewhere recognisable.

For the pulse to find the player, the player has to be among round.allPlayerScripts and marked isPlayerControlled. The pulse probably skips uncontrolled slots. I then spawn a bare EnemyAI and call EnemyLocationPulseService.PulseEnemies directly with Time.realtimeSinceStartup. This avoids waiting on whatever timer normally triggers it. Printing monster.destination next to player.transform.position pins down what the run should show: the two match. The test fixture that sets localPlayerController may run without a GameNetworkManager instance, so it needs a null guard that creates one.